The private helper that turns a quaternion into a forward vector for 3D audio is misspelled as "Foward". The misspelling makes the code harder to search and read. It belongs with a wider cleanup of spelling slips in names across the game code. The helper should carry the correct spelling, and its behaviour must stay exactly as it is.

The 3D audio update builds the listener from the camera position and orientation and the emitter from the emitter position and orientation. It then calls Apply3D on the cue. The forward vectors come from a private static helper named GetFowardVector, which rotates (0,0,-1) by the quaternion. The up vectors come from GetUpVector. The helper is only misspelled and works correctly.

Because the method is private, renaming it to GetForwardVector only touches its declaration and its two call sites, the listener and the emitter. Nothing outside the class can depend on the old name. I'm leaving the math and the doc comment alone and not touching GetUpVector. The same cleanup probably fixes other misspelled locals and parameters elsewhere in the game code. Those are separate renames. No behavioural test is needed, and a clean build is enough to confirm that no call site still uses the old name.